In the extended build dialog, the list of files and images has an "all images" row. A user who unticks it expects only images to be skipped, while changed files such as a PDF still get copied on publish. Nothing currently guards this. If it ever broke, a site could be published with stale downloads, and no one would notice until a visitor did. I want an automated check in the main-program tests proving that a pending file copy stays selected after all images are unticked.

The extended build keeps its selection in `BuildJobDirtyInMemoryManager`. Unticking a whole group calls `SetNotToCopyAllAssets` with a `FileOperationOriginalType`, and the jobs still to be copied come out of `AllJobIDsToCopy`. The risk is that excluding one original type, `ImageCollectionAsset`, also drops jobs of another type, `FileAsset`. That could happen if the exclusion matched on operation type or cleared the whole set. I am not changing production code here. I am pinning the behaviour the dialog relies on, so the test has to drive the same entry points the "all images" row uses rather than checking some internal list.

The test stores one real pending job: a `RenderFileOperationJobInfo` for the project, with `CopyFileNonVersioned`, original type `FileAsset`, an original ID and both relative paths, persisted with `Store()`. That way the manager picks it up the way it would in a real build. I build the manager with the extended flag set to true and a `StoreInformation` for `OutputFlavor.Output`, then exclude image collection assets. The assertion is that the stored job's ID is still in `AllJobIDsToCopy`.

Using a non-image `CopyFileNonVersioned` job is the point. An image job would pass or fail for the wrong reason. The new types need imports: the extended build namespace, the rendering file-operations namespace, and the publishing-settings namespace for `StoreInformation`. The manager is `IDisposable` only through an explicit cast, so I dispose it that way at the end. A `using` block would be cleaner, but it only matters if the assertion fails. Whether the manager reads jobs lazily or at construction still needs a look, which is why the job is stored before the manager is created.